Three problems on the main planning page (issue 60). Changing the plan to Ｑ－ｈｉシステム, confirming, then answering いいえ in the automatic re-selection dialog exits without changing tblPlan, but the page and the shared plan state keep showing the new plan. That leaves the user looking at a plan that was never applied. In 局所換気 view, clearing a saved part with 機器クリア and then saving does not write the room back without a part. The units offered for 台所 must also show their shipped flows when chosen. Each case should behave consistently and be covered by tests.

The plan-change handler in frmMain keeps the old plan in intPlanNo1, strPlanName1 and intGroupNo1. By the time it opens DiaHinAuto, L_W already holds the newly chosen plan. When that dialog returns Cancel, the handler disposes it and exits before touching tblPlan, the grids or the product data. The database is therefore right, but L_W still says plan 21 and the page still shows the new name. Any later step that reads L_W, including a save, would probably act on a plan the user declined. The fix is to put the three old values back into L_W and call DisplayPage before leaving. I prefer that to moving the assignment into L_W until after the dialog, because the code between the assignment and the dialog may read L_W to build the re-selection, and I do not want to disturb it. A test should choose cmdPlan_21, confirm, press いいえ in DiaHinAuto, and then check three things: L_W.PlanNo is 22, lblStatic6_21 and lblStatic6_10 read パイプファン24 and 第三種, and tblPlan still holds "22,パイプファン24,1".

The clear routine empties a flexOther row by setting columns 4 to 14 and 16 to 19 to the empty string. A local row loaded without a part does not look like that: the count, price and kind columns hold 0, not "". Save probably treats a row with "" in those columns as inconsistent and does not go on. As a result, clearing 台所's saved VF-150B and then saving never reaches the point where the room is written without a part. I will keep blanking 17 and 18, and set columns 7, 16 and 19 to 0. Column 7 is still blanked by the 4-to-14 loop first and then set to 0, which is fine. This makes a cleared row identical to a freshly loaded empty row, so save needs no special case. The rest of the routine, column 23, column 29 and 30 onward, I leave as it is. The test seeds tblHinban with VF-150B for room 3, switches to optZyouji_1, selects row 1, presses cmdKikiCls with Yes and cmdSave with OK. It then expects group_concat(Hinban) for RoomID 3 to be "#".

One edge case matters: rows that never held a part are cleared this way too. Setting 0 on a row the loader would also give 0 changes nothing, so I do not expect a difference there.

The third case is the flows of KF-100H, VF-100A and VF-150B in frmHinban. I still need to look at where the flow lookup fails for these units, whether in the shipped product data or in the lookup itself. The test pins the visible outcome rather than the mechanism. It picks 天井換気扇, selects each unit through cmdHontai_0 and cmdSelect_0, and for KF-100H also takes the first outdoor hood. It then reads the notch name and flow from flexHinban wherever column 5 is filled. A timer closes any modal message that appears and records its title, so an unexpected 風量取得 message makes the string differ instead of hanging the test. The expected string is "KF-100H:強110,;VF-100A:強130,弱100,;VF-150B:強200,弱150,;".

All three tests sit in Part006Tests next to the existing 006 cases. They reuse MakeRunFolder, MakeProject, ShowPage, Answer, Press and FindButton, and each keeps ClosePage in a Finally block so a failure does not leave the form open.